The screen grid job turns the goniometer and stitches the wall images, but the stitched luminance is only as good as the wall's camera calibration. A wrong wall coefficient skews every reading. The job should be able to rescale its result against the photometer's own reading at the maximum, so a mis-calibrated wall still gives correct luminance.

Today the test for the screen grid job only checks that it turns the goniometer and stitches the wall images. The luminance it reports comes straight from the wall's calibration, so a coefficient that is off by a few percent passes unnoticed and unfixed. The photometer in the lab can already measure the true value at a single point. So the job should read it at the maximum of the stitched image and scale the whole image by the ratio. I prefer one scale factor to per-pixel recalibration because a wrong wall coefficient shifts everything uniformly. The job also gets a switch to turn this correction on or off, so existing behaviour stays available.

In the test I set the grid's PhotometryCalibration.LuminanceCoefficient to a uniform 100×60 matrix of 1.04/π. That makes the camera read 4 % low, and I turn PhotometerCorrection on. The test should pin down that the corrected result matches the true luminance and not the 4 %-low value. It probably also needs to check that the photometer was aimed at the maximum.